The guild chat test and the visit train test each carry the same inline block that opens an in-process game and sets the HUD_Social flag, along with the same TODO(merge) note. That is duplicated workaround code. It should live in one place so that it can be removed in one step once the level-2 sequence FTUE_L2_1 supplies the flag.

At present, AGuildMemberOpensTheGuildChatFromTheHudAndSendsALine creates a new data folder. It then opens an InProcessGame on that folder, runs "wait 1" and calls FlagsHelper.SetFlag("HUD_Social"). The visit test that checks the neighbour's train does exactly the same thing to its host folder, under the same TODO pointing at issue 17. When FTUE_L2_1 starts granting the flag, two copies have to be found and deleted, and the two could drift apart before then.

I'll move the block into a public static helper on VisitTests, WithHudSocial. It takes the folder path and returns it, so each caller can wrap HostRun.NewDataFolder() inline. The TODO moves into the helper's doc comment, and the comment notes that the flag unlocks both the visitor train and the guild chat button. I'm putting it on VisitTests instead of a new shared class because only these two tests need it and it is temporary. The behaviour has to stay exactly the same: the game must be disposed, which writes the city, before HostRun starts on that folder. Both tests should still pass unchanged.